The GNSS location helper in MomGnssServiceCS compiles with warnings because several catch blocks bind exception variables that are never used. The retry loop in GetLocation counts attempts with a variable called `timeout`, which reads like a duration and sits right next to the real 30-second timeout argument. Clean this up so the code builds without those warnings and reads clearly. Behaviour and return codes must stay exactly as they are.

In GetLocation, `timeout` starts at 100 and drops by one on each TaskCanceledException. It is really a retry counter. The name is misleading next to the `timeout: TimeSpan.FromSeconds(30)` argument passed to the geolocator call, so I'll rename it `retryCount` in the declaration, the loop condition, the decrement and the final `<= 0` check. The catch clauses for UnauthorizedAccessException, TaskCanceledException and Exception each declare `e` without using it, which produces unused-variable warnings. I'll drop the variable names and keep only the types. The catch order stays the same, so the specific handlers still come before the general one.

The access-denied branch does `return retVal = GNSS_ERR_ACCESS;`. Assigning a local just before returning does nothing, so it becomes a plain `return GNSS_ERR_ACCESS;`. In the method that prints the coordinates as JSON, the literal `return 0` should become `GNSS_ERR_OK`. That constant is also what GetLocation starts `retVal` at, which probably makes it zero, but I should check its definition so the exit code doesn't change.

None of this changes behaviour. A test should pin down three things: a denied-access path returns GNSS_ERR_ACCESS, 100 cancellations in a row return GNSS_ERR_CANCELED, and a successful print returns GNSS_ERR_OK.